Layer numbers like 18, 17, 12 and 9 are hardcoded all over the GvG map, sim icons, cameras and raycast code. Nobody can tell what a bare 18 means, and if the project's layer setup changes, every copy has to be found by hand. Give these layers readable names used from one place.

In this class, GvGMap.Start calls NGUITools.SetLayer on its own gameObject with layer 18. The load path instantiates gvg_map.prefab, sets go_map.layer to 0, and leaves a comment saying it becomes 18 in Start. GvGMain sets itself to 18 and has a comment that it must match GvGMap. The sim icons and RaidCamera's culling and event masks also use 18. Nothing ties these together except the literal number, which is fragile. I'm replacing the literals with named constants on a shared LayersDefine class: UI_3D for 18, DEFAULT for 0, and TAP_OBJECT, BTL_OCEAN and BTL_SHIP for 17, 12 and 9 in the other files. Each name has to equal the number it replaces, or rendering and raycasts change without any warning.

I'm keeping the set-to-DEFAULT-then-UI_3D-in-Start order and only rewording the comment to use the names. Changing that order would be a behaviour change, and this is a rename only. The comments in other files that mention numbers, such as "513" in EditGrid, still need checking so they stay consistent. A test should assert that LayersDefine.UI_3D is 18 and DEFAULT is 0, and that a GvGMap ends up on layer 18 after Start.